From the order list, choosing "手工拆料" (hand split) on an order that is not yet confirmed and has no colour should open the manual split window. Nothing covers this case today. It needs a test so that the menu action on such orders is known to work and stays working.

The existing tests in OrderListDesignTests drive screens through ScreenTests.OnMessageLoop and the InOrderList helper, which open the order list on a given order. Here I want order "DD-001", which is probably unconfirmed and has no colour in the test data, and I still need to check that. I find the "手工拆料" item in the list's private orderMenu using ScreenTests.Field and click it with PerformClick. An order with no colour is exactly where a colour lookup could throw or stop the form from opening. That is the risk the test guards against.

The split form may open asynchronously after the click. So I poll Application.OpenForms for OutitemBomManual, up to 50 times, waiting 100 ms each time. This is better than asserting right after the click, which would be flaky. The test should confirm that exactly one such form opened, which SingleOrDefault followed by Assert.NotNull does. It then closes the form so later tests start from a clean message loop.